In the tower-defence host, a player can only press the Ready button in a corner. Buying works through the arms. Planning does not: there is nothing for sending fighters or bombers at an opponent, so a wave's clash can't be played from the command line. The fuel and coins readouts are plain numbers, so the fuel offers and the upgrade panel can't be opened. Taps now go through a physics ray, so every corner button needs something that ray can hit. I want all of a corner's buttons reachable by `tap` through a full wave, planning included.

Today the scene builder gives each corner its planet, arms, ghost sets, driver and upgrade panel. Nothing builds a planning panel, so the corner panel's `MyPlanningPanel` is never assigned. Whatever the ghosts and planning logic do with it probably finds null. In the driver, `Fuel` and `Coins` are bare objects made with `Go`, each holding a `TextMesh` number. So they show a value but can't be pressed, and nothing links them to the corner. The art is blank placeholders, and I expect none of these objects carries a collider. The host now resolves a touch with a physics ray, so a tap on a corner button would meet nothing.

For the colliders, I don't want to patch each builder (`Arm`, the ghosts, the driver, the new send buttons). I'll do one recursive pass over `Root` after everything is wired. It adds a `BoxCollider` to every object with a `CornerButton` that has no collider yet. The null check keeps it from stacking a second collider on anything that already has one. The pass runs before `Root.SetActive(true)`, so the colliders exist when the scripts wake. This only helps buttons that actually derive from `CornerButton`. The send buttons, `GuiFuelButton` and `GuiCoinsButton` probably do, but I still need to check. A default box on placeholders that all sit at the origin may overlap its siblings, and I need to look at how the host picks among several hits.

The planning panel goes under the corner, next to the ghosts. It gets the corner panel, the corner, the inventory and the GUI camera. It holds one `TrackButtons` per opponent: I loop over `Colors` and skip the corner's own colour. Each track has its `AttackDirection`, a link back to the planning panel, and two send buttons, one for bombers and one for fighters. Both send buttons are built by a small generic helper, so they share the same parts: a counter, a ghost, a losses label and a selection circle. The circle's colour comes from `track.Planning.Panel.Color`, which means `planning.Panel` must be set before any track is built. Each button's `Track` is the running index `t`, the same slot the track takes in `planning.Tracks`. Finally `panel.MyPlanningPanel` points at the new panel.

The `Tracks` array is sized 3, which assumes four colours in `Colors`. With more colours the loop would run past the end of the array, so a test should pin the count.

In the driver, `Fuel` and `Coins` become `GuiFuelButton` and `GuiCoinsButton`, each with `Corner` set to the corner. `FuelNo` and `CoinsNo` stay `TextMesh` children under the same names, so whatever updates those numbers keeps working. The header comment of the scene should also list the planning panel among the corners' parts.

A test should build the scene and check the following:
- Every `CornerButton` has exactly one collider.
- Each corner has three tracks, none aimed at its own colour.
- Each track's two buttons carry that track's index.
- `MyPlanningPanel` is set on every corner panel.
- The fuel and coins buttons both point at their corner.

End to end, a host script should run a full wave:
- Red buys two fighters.
- Red taps the planning ghosts and sends fighters at Blue.
- The wave reaches its score board.